The validation for parameter groups added to a sample throws business errors with long, one-off names like CantAddPGWithoutAssignConfirmation. Other business layers report the same kind of failure under different names. The parameter-group checks should raise the shared, consolidated BusinessError codes, so the same condition looks the same to callers and error handling everywhere.

ValidateParameterGroupValues checks five flags on a ParameterGroupStub: ManuallyEntered, ConfirmAssign, AllowAnyParameter, NeverCreateMethods and ManuallyAdded. If any of them is NullableBool.False it throws a BusinessException, and each check has its own bespoke error member. The checks themselves are fine. The trouble is the error vocabulary. The BusinessError set is being collapsed into short, reusable codes, and this routine still points at members that are probably going away. So I map each check to the matching consolidated code: ManuallyEntered, PgConfirmAssign, AllowAnyPr, AllowAnyMt and ManuallyAdded.

I reuse ManuallyEntered and ManuallyAdded rather than keeping group-specific variants, because the parameter, method and info-card validators switch to those same codes. A caller catching them gets one code per concept. The conditions and their order stay as they are, so the same inputs still fail, and only the reported code differs. Anything that matches on the old names, such as resource texts, client mappings or tests, still needs checking. A test should build a stub with each flag False in turn and assert which code comes back.